The content tests only prove that the surface of each feature works. A news article is saved without a summary, and no check confirms that a summary survives and shows again when the article is edited. Job postings are created with only a title, place and expiry date, so the duty text and the contact details never appear on the visitor's page unchecked. Search is opened by typing its address instead of following the link a visitor would use. The tests should cover these paths, so that a broken summary, job detail or search link fails the suite.

At the moment the news helper posts each page but the last of an article with a title, body and title image, and the final submit sends only the title and the last body. Nothing fills the summary field, so the edit round-trip checks only the body text and the changed title. The job test posts a title, workplace and end date, then checks that the visitor sees "测试工程师" and does not see the hidden "销售代表". The search test fetches the search page directly by address and submits the keyword. Each test passes even if the summary is dropped on save, if the job's duties and contact line never reach the front page, or if the front page's search link is broken.

For news, I want the final submit to send a summary next to the title, built from the title plus "摘要", so every article the helper writes has a predictable one. In the edit test, after the title has changed to "改过的新闻", I reload the edit page by its URL and expect "后一篇新闻摘要". That shows the summary was stored at creation and kept when the later edit posted only a new title, which is the case most likely to wipe it. The check has to come before the delete button, or the page is gone. The summary uses the original title, so it does not change when the article is renamed.

For jobs, the edit form also needs the rich-text duty field, which is named as the intro's content sub-control, plus contact name, email and phone. Every posting gets its title plus "职责", and they share one contact: "人事王", "hr@localhost", "021-8888". On the visitor side, checking for "测试工程师职责" is stricter than checking for the bare title, and it still implies the title is there. The contact check is a single string, "联系人：人事王 邮件：hr@localhost 电话：021-8888", with full-width colons and single spaces. I need to confirm that this matches the front-page template exactly, or the assertion fails for a formatting reason and not a real one. The hidden posting's duty text includes its own title, so the existing DoesNotContain on "销售代表" now also covers its duties.

For search, I want the visitor to load the portal default page first, take the search.aspx link from it, and follow that. I believe there is already a helper in this file that pulls a link target out of a page, probably Link. If so I reuse it; if it doesn't fit a relative portal link I'll adjust it. The rest of the search test, the button post, the redirect to searchresult.aspx and the matched title, stays as it is.

The other suites are being tightened the same way, with checks on what a visitor or admin actually sees, so these edits follow that direction. They need no changes outside this file, unless the contact line's format or the search link's markup differs from what I expect. That needs a look when I run them.